The report conversion code works, but it is hard to read. In the routine that rebuilds the Top and Foot zone rows from a workbook and writes the .frx file, locals have names like `type1`, `c1`, `T1` and `Filename1`, which say nothing about what they hold. The lambda is also declared as null first and assigned on a separate line for no reason. I want these locals renamed to say what they mean and the declaration simplified, with no change in behaviour. The neighbouring designer and loader code should get the same tidy-up, so later edits to this conversion logic are less error-prone.

The routine loads the designer data with `ReportFileReadHelper.LoadMyReportFile`, sets the data range, and then defines a lambda, `writeZoneRow`. For the first worksheet of a workbook, the lambda clears `TopRows` or `FootRows` depending on a string argument. It then rewrites `[工程信息表.合同编号]` to `[合同编号]` in every cell. For the Top area only, it also turns `表眉` into `页眉`. Finally it adds one `ZoneRow` per worksheet row, with `ID = r`. For Top, the row type comes from the column‑0 text: `标题` gives `HeadRow`, `页眉` gives `PageBrowsRow`, and anything else falls back to `HeadRow`. At the end, the method swaps `.cxrp` for `.frx`, saves through `DataWriteHelper`, and returns that name.

Nothing here is broken. The problem is that the names hide the intent. `type1` is really the area being processed ("Top" or "Foot"), `c1` is the cell being inspected, `T1` is the row label read from column 0, and `Filename1` is the output `.frx` path. I am renaming them to `area`, `cell`, `label` and `frxFilename`.

The lambda is declared as `Action<IWorkbook, string> writeZoneRow = null;` and then assigned on a second line. That two-step pattern is only needed when a lambda calls itself, and as far as I can tell this one does not, so one declaration with the initializer is enough. I am keeping it a lambda rather than turning it into a private method, because it captures `MyReportDesignerData` and the diff should stay a pure rename. I am also leaving the "Top"/"Foot" strings as they are instead of introducing an enum. That would change the signature of every call site, which is more than a readability pass should do.

Ordering matters and must not move. The `表眉` → `页眉` replacement runs inside the column loop, before column 0 is read with `GetCellData`, so a `表眉` label ends up classified as a page header. The renames do not touch that sequence. The `DataWriteHelper` local keeps its name even though it shadows the type name, so I do not widen the scope. The same kind of rename applies to the sibling files. In the expression form, `cell1` becomes `mergedCell`, `DataSource` becomes `dataSource`, `IsSystemVariables` becomes `isSystemVariable`, and the `v_list` temporary is replaced by returning `func(...)` directly. In the loader, every occurrence of `path1`, in both methods, becomes `jsonPath`. I should grep for any other uses of the old names before building, although all of them are locals.

Since the behaviour should be identical, a test should convert a sample workbook before and after the change and compare the results. It should check that `TopRows` and `FootRows` have one entry per row with matching IDs, and that a `表眉` label in column 0 produces `PageBrowsRow`. It should also check that contract-number placeholders are rewritten, and that the returned path is the `.cxrp` name with `.frx` substituted, with the saved file at that path.